The panel's paint routine no longer builds. It still refers to the smoothing setting on SharedResources, the paste edit mode, and the list of components being pasted by names that probably no longer match their declarations. Drawing should compile again and behave exactly as before: anti-aliasing only below a 1.5 display scale, and pasted components previewed and culled the same way while pasting.

The paint handler turns on HighQuality smoothing when SharedResources.use_smoothing is set and dpi_scale is below 1.5. In two places it also checks whether _f296_ equals EditMode.edPaste and paste_components is non-null. The first place chooses between _f32e_(addCur) and the other branch depending on _f29e_. The second draws the top-level pasted components, skipping those with a _GroupOwner or _ComponentLine. Nothing else in this file refers to those three names by their old spelling. The members they point to are probably now declared as SharedResources._f252c_, EditMode._e4_ and the field _f28e_, so these references no longer resolve. That still needs a quick look at the declarations. The other members in these lines, such as _f296_, _f29e_ and _f32e_, already use that naming.

I am only switching the references to the current names. I am not adding aliases or wrapper properties, because the declarations are probably right and another layer would just hide the mismatch. I leave the logic as it is: the `<1.5` comparison, the null check before looping, and the owner filters. A build, followed by pasting at normal and high DPI, should confirm the preview still draws and smoothing still follows the scale rule.